The batch image exporter builds its source paths, its default destination folder and its output paths with a hard-coded backslash. When the tool runs somewhere that does not use backslash as the path separator, it produces paths that point to the wrong place, and the export fails. Path building should use the platform's own separator, so the tool works on any OS.

Today `txtFolder_TextChanged` sets `txtDestinationFolder.Text` to the source folder plus a literal `@"\"`. The export loop joins `txtFolder.Text`, a backslash and the checked file name to get the source. It joins `txtDestinationFolder.Text`, `txtDestinationFolder2.Text`, another backslash and the file name to get the target. On Windows that works. On a Unix-like system the backslash is an ordinary filename character, so the app ends up with names like "folder\file.jpg" inside the parent directory rather than paths into the folder. The fix is to use `Path.DirectorySeparatorChar` in every one of those places.

I could switch to `Path.Combine`, but the destination design depends on the root already ending in a separator. The user then types the subfolder name into a second box that is simply concatenated onto it. Keeping plain concatenation with the platform separator preserves that contract. The doc comment that mentions the trailing backslash needs updating to match. One edge case stays the same: if the user's folder text already ends in a separator, it still gets doubled. A test should check that the default destination ends with `Path.DirectorySeparatorChar` and that the export paths resolve under the chosen folders.